The returner account's friends data now includes a friend request from someone who is already a friend, next to the two stamina notices. The notices test was written for a list of only two rows, so it no longer matches that account. Also, nothing checks what happens when that request is accepted. I want the notices test to expect all three rows and to leave the request in place after the two stamina actions. I also want a test that accepting the request sends its id, keeps it listed but moved to the end, and does not add the friend a second time.

The current notices test opens "Social", waits until DataPort.social.isInitData is set and a SocialFD panel exists, and switches to tab 3. It then expects exactly two rows, "34035" and "Sent you stamina x3", read from each item's txt_fight text. Next it collects the gift through the item whose usan is set and waits until one row is left. For the return it calls OnClickSendAction on whichever Social_Notice_Item Panel<> happens to find. At the end it expects no rows and an empty txtNoticeRecord. That only works because the list holds two kinds of row. With the request row in the returner's data, the first row assertion fails, the wait for one row never ends, and Panel<> could pick the request row instead of the gift that waits for a return.

So I'm keeping the test and making each step pick its row explicitly. The row list becomes "340169000", "34035" and "Sent you stamina x3". I'm not sure what the "340169000" text means; I'm matching the value the row shows. After the collect I wait for two rows. The return goes to the item whose usaa is set, the same way the collect already finds its row by usan. The final check is that only "340169000" remains, and I drop the empty-notice-record check because the list is no longer empty. The method name changes from "empty the list" to "take them off the list". I'm keeping the sent-id checks: "83001" for getAction, "10002" for sendAction, and the "Collected today: 2/10" footer.

Both tests need the same steps to open the notices tab, so I'm moving them into a small static helper rather than copying five lines. The class summary also needs an update, since the friends' data now holds three jobs, not two.

For the new test, I find the item whose usfa is set, save its sortId, and call MakeFriendAgree. I wait until a Social.agreeFriend command shows up, then wait until DataPort.social.MakeFriend_Notice[0].sortId equals the saved value plus one. That assumes the request is the only friend-request notice and that moving it to the end means raising its sortId. That is probably how the list orders requests, but it still needs a look. I wait on data, not on the screen, so the test does not depend on how the row is redrawn.

The assertions then fix the behaviour I care about. The agreeFriend command carries id "83003". There are still three rows, so the request was not removed. The Friends list holds only "Rival", so accepting a request from someone already a friend does not add them twice. If that last check fails, the bug is in the social data handling, not in the test.